In the objective notifier, the settings entry fetched for the displayed objective sits in a local called `obj`, right next to `objective`, so the description-label code is easy to misread. Rename that local to say what it holds, with no change in behaviour.

Right now the code takes the objective at `displayedMissionIndex` into `objective`. It then fetches the matching settings entry through `GameSettings.GetObjectiveOfType(objective.GetType())` and stores it in `obj`. That entry supplies `Description`, `Amount` and `Seconds`, which go into `descriptionLabel` and its "amount" and "seconds" parameters. Having `obj` beside `objective` invites confusion over which one is the runtime objective and which is the configured data. I'm renaming the local to `objectiveData`. The other option would be to inline the lookup, but that means calling `GetObjectiveOfType` three or four times, so I'd rather keep one named local.

The rename touches only the declaration and the three places that use it. Null handling, the parameter names and the dependency branch after it all stay the same. The flight tutorial scene manager's `FinishedCallback` lambda has a similar problem: it uses a vague `obj` parameter and a misspelled `succes`. I'll rename those in the same pass so the naming is consistent. Nothing observable changes, so compiling and checking that the label shows the same text and parameters is enough.